The test harness builds every menu's named fields as direct children of the menu object. In the real scenes, many of them sit inside sub-panels that the game shows and hides: the two build-menu tabs, the requirement and progress areas of the detail menu, and the command menu's resource, objective and alarm sections. Because the harness is flatter than the game, tests can reach objects a player cannot, such as a second-tab build button while that tab is hidden. The harness should nest these objects the way the scenes do, and tests should use the real object paths.

Today the scene builder creates each serialized field of a script as a direct child of that script's transform, so the command menu ends up with txtCredit, txtObjective1..4, btnReward, pnlAlarmElectricity and txtAlarmDesc all as siblings. The build menu's btnBuild0 through btnBuild17 sit flat under BuildMenu too. Tests address them with flat paths like CommandMenu/txtCredit or BuildMenu/btnBuild13, and those paths resolve whether or not the panel the game would have toggled is active.

That flatness is the problem. The game hides and shows panels such as pnlTab1 and pnlTab2, pnlRequirement, pnlProgress and pnlAlarm, and its behaviour depends on the fields inside them going with them. With everything flat, a click on a second-tab build button succeeds even when that tab is hidden. The tests therefore cannot catch a bug where the wrong tab is shown, or where a button is reachable that a player could not press.

I could give each script a hand-written hierarchy in the builder, but the builder is driven by reflection over fields, and that is worth keeping. Instead I want a small table that pairs a panel name with a pattern of field names. After the fields and arrays exist, I walk the script's direct children and reparent any whose name fully matches the pattern into that panel, if the panel exists under the script. This keeps field creation unchanged and places the nesting in one visible spot. I also add pnlTab2 to the hidden list so the build menu opens on its first tab, as the game does.

Several edge cases need care. The patterns must be anchored, because otherwise btnBuild13 would match the first-tab rule meant for 0–8. The tab split of 0–8 versus 9 and 10–17 has to be exact. The alarm rule needs at least one character after pnlAlarm, so that pnlAlarm does not match itself. I copy the child list to a snapshot before reparenting, since SetParent changes the list while I loop over it. If a script has no such panel, the rule must do nothing rather than throw, because the same table runs for every script. The command panel's pattern lists every resource name with its txt, img and txtTitle prefixes, so I need to check it against the field names the command menu really has.

Every test that uses these objects by path has to move to the nested path. In this command test file, that covers the credit label under pnlCommand, the objective texts, icons and btnReward under pnlObjective, the alarm animator and description under pnlAlarm, and the first-tab build buttons under pnlTab1. The emergency, base and core-rule tests need the same kind of updates for alarm panels, requirement and progress buttons, and build tabs.

The tests should pin down that the nesting matters, not just that the paths resolve. The strongest check is in the base tests: clicking pnlTab2/btnBuild13 before btnNext must log an inactive click, and after switching tabs the same click must reach the resource check. The existing assertions here, such as the reward button going inactive after the reward is claimed, should keep passing under the new paths, which shows the reparenting left the scripts' field references intact.